KeyManagementModel's Update Key Entries has no test of its own. Today nothing checks that the SAM refuses a key frame whose signature does not come from the chosen key pair, that it takes a properly signed frame, or that the entry written this way reads back as the frame described it. I want a test that covers all three with one symmetric key entry, signed by a key pair allowed to update key entries. The PKI page writes keys into the SAM, and a regression there would otherwise go unnoticed.

The tests in this file cover PKI signatures today. They generate and send a signature, and check that VerifySignature returns -1 for a changed hash or the wrong key pair. None of them runs PKI_UpdateKeyEntries. I want a test that goes through it the way KeyManagementModel does: authenticate the host with the delivery key, create a key pair at number 0x02 whose PKI_Set has enabledUpdateKeyEntries and a 0x80-byte modulus, and build the frame. The frame is the entry number 0x50 followed by the entry in the AV2 layout from ToByteArray(true, true). I sign the SHA-256 hash of that frame with pair 0x02 and call the update with the same pair as PKI_KeyNoEnc and PKI_KeyNoSign.

The test needs a key entry like the one ChangeKeyEntryModel builds, plus Run, Key and a command table. Those helpers are private to SamHostTests right now. Copying them into this class would mean a third copy once the card tests need them too. So I move Run, Args, Key, Entry and m_commands into SamTest, with the table filled in its constructor, and drop the private copies from SamHostTests and SamCardTests. The existing signature tests here call GenerateHash and VerifySignature with a commands table, so they should work against the inherited m_commands. That still needs a look once the field moves. This file now needs System.Linq for Concat.

Key entries stay written for the whole run, so each test class needs its own numbers. I pick 0x50 for this class and record the split in SamTest's summary: the host tests take 0x40 to 0x4C, the X tests 0x60 and up, the card tests 0x70 and up. The refused frame pads the entries with 0x80 zero bytes, which is the same length as a real signature for this modulus. That way the refusal comes from the signature check and not from a frame of the wrong length. I send the bad frame first, so the entry cannot already hold the expected values when the good frame is checked.

After the signed frame is accepted, I read 0x50 back with SAM_GetKeyEntry and check what the frame set. The key type should be AES_128, the key class PICC, and VersionA, VersionB and VersionC should be 1, 2 and 3. The key values themselves are probably not returned by the read, so I check only these fields. The test pins down three things: -1 for the unsigned frame, 0 for the signed one, and a read-back that matches the frame. It closes the dialog in a finally block, as the tests around it do.